On the trike, two things are broken. After a teleport, the next teleport pad does nothing until the trike passes through some differently named trigger. The rearWheelDrive setting also has no effect. Teleports should work back to back, and rear-wheel drive should power the middle wheel.

In the trigger coroutine, the teleport branch moves the trike to teleportTarget, optionally plays the teleport sound, and then does a `yield break`. That exit skips the code further down that destroys the pickup and resets last_trig. So last_trig keeps the teleport's name, and the name check blocks the next teleport trigger. The existing comment says exactly this. The fix is to drop the early exit so the teleport falls through to the normal cleanup. I'd rather do that than copy the reset into the branch. A test should teleport once with the far pad's collider off and check that last_trig is "" about half a second later, so only the near pad's own cleanup can clear it. The bonus checks between the teleport and the cleanup probably won't match a teleport trigger, but that still needs a look.

In the wheel setup, only frontWheelDrive marks wheels as driven. rearWheelDrive is not read anywhere in this file, per the comment. For a trike, the rear drive wheel is wheelM, so rearWheelDrive should set scriptWheelM.driven. A test should assert that the WheelTrike on wheelM is driven.